On the registration step that verifies a validation key, losing the server connection shows the no-connectivity alert but leaves the page stuck in its busy state. The user cannot retry without leaving the page. The offline path should end with the page usable again, matching the other failure alerts.

VerifyValidationKeyApiAsync sets IsPageBusy to true and then awaits IsServerReachable. When the server is reachable, the alert paths clear busy themselves, and a valid key deliberately leaves the page busy while the next page loads. When the server is unreachable, the else branch only calls ConnectivityCheck.DisplayNoConnectivityAlert and returns false, so nothing clears the flag and the spinner stays up.

A try/finally that always resets IsPageBusy would be tempting, but it would also clear busy on the success path, which the method's comment says should stay busy during navigation. So I clear IsPageBusy right after the offline alert and update the comment to name the offline path as well. The ConsentsV2 view model has the same gap in its unreachable branch, so I fix it the same way. A test should confirm that with the server unreachable the method returns false and IsPageBusy ends up false, and that a valid key still leaves IsPageBusy true.